Learning an ability from the skills menu puts the shared ability asset itself into the player's ability list, not a copy of it for that player. Learned abilities should behave like granted ones: a separate instance stored under the ability's own name.

Right now UiSkills assigns selectedAbility straight into player.Ability.abilityList. So whatever the ability changes at runtime probably changes the asset shared by every player and scene. The list tests, by contrast, store an Instantiate'd copy when they add an ability. The fix is to instantiate at the point of learning. That keeps the list's key as selectedAbility.name, so lookups by name still work. The object's name then picks up "(Clone)", as it does when granted in tests. I'm doing the copy here rather than inside the list's setter, because tests already pass clones in and would end up copying twice.

The ability-list test has a related weakness. It writes the Dash clone under the key "any" and only checks HasAbility("Dash"), which still passes. I'll store it under "Dash" and also assert that GetAllNamesFromAbilities contains "Dash", so the test pins down the key-equals-name convention that learning relies on. Separately, I'll switch the Aetheric Dash test to learn the ability through the skills screen. It will then expect "Aetheric Dash(Clone)" as the active ability.